Saving an edited record does not write its ACTIVE_FLAG value back to the database. The field is held on the object, but a change to it is lost on update. Updates should persist ACTIVE_FLAG like the other columns whenever the table has that column.

The update builder assembles a SET clause one column at a time. For each column it checks that the table schema has the field and that the field is not in DNUFields. It appends the assignment with a leading "SET" or ",", depending on addComma, and adds a parameter from the backing field. ACTIVE_FLAG never gets this treatment. The object stores it in _ACTIVE_FLAG, but an update leaves the stored value as it was. I'll add the same guarded block for ACTIVE_FLAG just before the UDF_LAYOUT_ID block. Using the same pattern keeps the comma/SET handling right whether or not earlier columns were written. It also respects the schema check, so tables without that column still work.

A test should change ACTIVE_FLAG, save, reload, and see the new value. It should check that a schema without the column updates without error. It should also check that listing ACTIVE_FLAG in DNUFields leaves the stored value alone. I should also see whether the select and load code for this class already handles ACTIVE_FLAG. I'll treat that as something to look at, not assume.